When the appointment management view is opened without a schedule, its sections are never created. Pressing Cancel or closing the window then fails because the view tries to read the state of sections that don't exist. The view should simply close in that case, and the current unsaved-edit prompts should stay unchanged whenever a schedule is present.

The Cancel handler reads appNavigationControl1.SelectedNode straight away to find which section is visible and whether it has edits. OnClosing checks IsEdited on appTypesControl, calenderConfigControl1, practiceOpeningHoursControl1, specialAppsControl and appPrintListControl before asking YesNoCancel. When the view is built without a schedule, these controls are probably never created. So Cancel and the closing check both hit null references, and the window can't be closed cleanly.

I'll handle it at each entry point instead of building empty placeholder sections, because an unpopulated section makes no sense here. In Cancel, if appNavigationControl1 is null I call CloseThis and return. In OnClosing I put a null check on appTypesControl in front of the whole IsEdited chain. That assumes the section controls are created together, which still needs confirming in the constructor. I'll also update the comments so they explain the missing-schedule case. Tests should open the view with no schedule and check that Cancel and closing go through without a prompt or exception. With a schedule, edited sections must still prompt before closing.